When a list of contract notices is enumerated into SQL data records a second time, the RowIdx values keep counting up from where the previous pass stopped. Every enumeration should number its rows from 0, so repeated reads of the same table produce identical, predictable indexes.

Today the enumerator sets column 154, RowIdx, from this.counter and then increments it. The counter is a field of the table object rather than a local, so its value carries over between rows and also survives from one enumeration to the next. A first pass over three notices yields 0, 1 and 2. A second pass over the same object starts at 3, which breaks anything that expects each pass to begin at zero. I plan to reset this.counter to 0 at the start of enumeration, right after the SqlDataRecord is created. Enumeration is lazy, so this line probably runs only when the caller first pulls a row. For the common single-pass case that changes nothing.

Turning the counter into a local in the enumerator would also work. Resetting the field keeps the change small, though, and anything else that reads counter still sees it. Whether other code depends on the old carry-over behaviour still needs a look. I also need to update the comments that describe the counter as persisting for the object's lifetime. A test should enumerate the same three-notice table twice and check RowIdx is 0, 1, 2 both times. An empty list should still yield no rows.